The payment and order test classes each define the same private helper for finding a slot button on the main form by its tag. We want a single shared way to look up a slot button, so both test classes stay in step and future tests don't copy it again.

Right now PaymentTests and OrderTests each carry an identical private Slot helper. It takes the main Form1 and a name, and picks the one Button whose Tag equals that name. The copies can drift apart. Any new test class that clicks a table, takeaway or delivery slot would probably paste a third copy. The Ui static class already holds the shared form helpers, All, Find and Click, so the lookup belongs there. I'm moving it in as a public method with the same body and signature, so behaviour is unchanged. Single still throws if no button, or more than one, carries the tag.

After that I delete both private copies. Every call site in the two classes then goes through Ui.Slot: the PerformClick calls inside Ui.Run and the BackColor checks in OrderTests. No new test is needed. The existing tests that open "Takeaway 1", "Table 1" through "Table 4", "Outsider 2" and "Delivery 2" should still pass unchanged, and that confirms the move kept the behaviour.